The avatar-handling code uses vague or meaningless local names such as `obj`, `tmptex`, `rBytes`, `bbb`, and a loop variable `button` that actually holds a node. This makes the avatar loading and caching paths harder to read and maintain. They should use descriptive names, with behaviour left exactly as it is.

In `FriendInviteNode`, the handler `AvatarLoader_OnAvatarLoaded` takes its `LoadedAvatarData` as `obj`. It checks that `Texture` is non-null and that `Id` matches `_id`. If both hold, it shows `PersonPicture`, hides `DefaultPicture`, and assigns the texture to the material. I'm renaming the parameter to `data` so the filter condition reads naturally. The logic, the null check and the subscription and unsubscription stay untouched.

The same kind of naming shows up in the related avatar code. In `FriendNode` and `AvatarLoader`, the texture built from a cached file becomes `cachedTexture`, the PNG-encoded buffer becomes `pngBytes`, and in `FriendNode` `rBytes` becomes `bytes`. In `FriendPanel`, the loop variable over `Nodes` becomes `node`, because it iterates nodes and reaches `.Button` on each. These are purely local renames, so no callers or serialized fields are affected. The parameter name of a delegate handler isn't part of the event signature. Nothing new needs a test; compiling and checking that avatars still load and cache correctly is enough.